In the tutorial manager, the places that spawn the first gold asteroids and the first diamond asteroids still put an explicit cast on the result of Instantiate. The cast adds nothing and makes the IDE and analyzers report a redundant cast. I want those two spawn sites cleaned up so the warnings go away, while spawning, parenting, positioning and scaling of the asteroids stay exactly as they are.

Both tutorial branches call Instantiate on a prefab taken from the GameEngine on the main camera (gold_asteroids_prefab and dia_asteroids_prefab) and then cast the result with "as GameObject" before storing it in ALL.pom_obj. If those prefab fields are declared as GameObject, which seems likely but I still need to confirm, the compiler picks the generic Instantiate overload, and that already returns GameObject. The cast is then a no-op. It also hides intent, because "as" would quietly give null on a mismatch, and that would only show up later as a null reference on the transform line. Dropping the cast keeps the same behaviour and lets a type mismatch fail at compile time.

The other choice would be a direct cast or an explicit generic argument, but both are just as redundant. Removing the cast is the simplest fix. If either field turns out to be typed as Object, removing the cast will not compile, so I'll check that first. Nothing else needs to change. A quick check is that the tutorial still spawns both asteroid groups under WORLD_MAIN with the same position and scale.